Three problems in the data storage layer need fixing. When the main data file is missing or cannot be opened, loading fails outright and never tries the backup, even though a good backup exists. When saving, if the backup file is not actually written, the code still goes on to replace the main file from that backup, which can put bad data in place. Commit grouping can also send the same merged group twice when groups join through an entry that one of them pulled in. Loading should recover from the backup, a failed backup write should stop the save, and each merged group should be sent once.

At load time the method is meant to try the main file first and fall back to the backup. In practice the open of the main stream sits outside any handler, so if Data.dat is missing, GetIsolatesStorageFileStream_Data throws and control jumps to the outer handler, which logs and rethrows. The backup path only runs when LoadFromStream returns null, not when opening fails. I will wrap the open and load of the main file in its own try/catch, log the error through LTEventLog, and leave ds null so the existing backup branch takes over. I prefer this to restructuring the whole method because the null check and backup branch already do the right thing.

On save, the data is written to the backup file and then Infrastructure.SaveDataFromBackup promotes it. Nothing checks that SaveToStream really wrote anything. I will set ds._hasChanged to true before the call and throw "Can not write backup data file" if it is still true afterwards. This relies on SaveToStream clearing _hasChanged only when it succeeds. It probably does, but I need to confirm that, and also whether it swallows its own errors. If it does not clear the flag, every save would throw. The throw should reach the existing failure logging, so HasUnsavedData stays true and the main file is left alone.

The grouping bug is in the merge step that builds newGroups. crossRefCheckDictionary maps each entry to its group's shared list, and newGroups holds the opener keys that get emitted. When the current entry's group absorbs another, the code removes the current entry's own key. That only helps if the current entry is itself an opener. Take z opening a group, then x opening one and pulling in its parent y, then y, whose parent is z. The merge happens while processing y, which is not an opener, so removing y does nothing. Both x and z stay as keys, and the merged list goes out twice. The fix is to drop the absorbed members' keys while repointing them, since any absorbed opener must stop being emitted. This also turns around the comment's example: only B's key remains now, not A's. The comment above newGroups needs the same wording change.

For tests, the z, x, y case should produce exactly one group from ExtractCommitedObjects, ordered z, y, x. I also want to check that the shared list order does not depend on which key survives. For loading, deleting Data.dat and calling CheckDataStorages should still load the installation owner with no failures, and a damaged backup should still count as a failure.